The count of enemies still alive lives in two places. The game's win check and the test harness each have their own copy of it. If the rule for what counts as "alive" changes, the two can drift apart. The tests should assert against exactly the count the game uses to decide a win.

Today `GameManager.EnemyDie` loops over objects tagged "enemy" and counts those whose `Enemy.hp2` is above zero. It calls `GameWin` when that count is zero. Bodies keep the tag for 2 s, so this filter matters. The test harness `Program` has an identical loop in its own `EnemiesAlive`, which `Status` and the tests use. I'll move that loop into a public static `EnemiesAlive` on `GameManager`. `EnemyDie` and the harness will both call it, and `Program`'s copy goes away. It can be static because it only queries tagged objects. That way the tests don't need to reach the instance through `Program.gm`.

In the test file, the assertions that call `Program.EnemiesAlive()` switch to `GameManager.EnemiesAlive()`. These are the spawn checks after waiting 1.5 s and then 4 more, and the count of 3 after the wave. `Status` also has to call the new method. Behaviour should not change. The tests should still pin down the counts, and that a dying enemy with no hp left is not counted, so killing the last one still triggers a win.